Nothing checks that the full web app, started with MQTT switched on, actually brings its MQTT subscriber up and publishes statement messages. The existing tests cover the kernel's MQTT pieces in isolation or the app with MQTT off. So a wiring problem only shows up in a real deployment, for example a subscriber that never connects or a statement run that publishes nothing or duplicates. I want proof that when statement generation runs in the real app against a real broker, the subscriber connects and exactly one message goes out for each generated statement workflow.

The app-level tests start the web app through `WebAppHost`, which today only lets a test choose whether fiscalisation is on and add extra services. There is no way to pass configuration such as `Mqtt:Enabled`, a broker port or an ERP provider. The MQTT behaviour is covered only by the kernel's `MqttTests`. That test builds a bare `ServiceCollection`, starts `MqttSubscriberService` by hand and opens the `ReadinessGate` itself. Because it does both steps manually, it says nothing about whether the real host opens the gate and lets the subscriber connect. I suspect that is exactly where the app can go wrong, so I want the kernel test to go through a real host as well. It should use `Host.CreateApplicationBuilder`, `AddGalviTia` (whose readiness gate probably opens once the host has started) and `host.StartAsync`/`StopAsync` instead of calling the hosted service directly.

For the app, I extend the `WebAppHost` constructor with a trailing `params string[] settings`. The host appends these to its command-line args after the fiscalisation flag. That lets a test switch MQTT on and point the app at a specific broker and ERP without a new configuration path. I prefer this to adding more boolean switches like the fiscalisation one, because the combinations of broker host, port, topics and ERP provider would not fit that pattern.

The test needs a real broker and real statements. I find a free loopback port by opening and closing a `TcpListener` on port 0, then start mosquitto on that port. I look for the binary in the usual system locations and fail with a clear message rather than skip silently, since CI is expected to install it. A small port race remains between releasing the listener and mosquitto binding the port. I accept that. For data, I start the in-process Dalrofen ERP server seeded with two USD accounts and a billing period for last month, and point `ErpSettings:Dalrofen:GrpcServiceUrl` at it. Statement generation then should produce two workflows.

Ordering matters. Mosquitto may not be listening yet, so my own client retries the connect up to 100 times with a 50 ms pause. I subscribe to `default-tenant.debtors.statements` before the app initialises, so no message can be missed. After `InitializeAsync` I trigger `workflow-job-statementgeneration` through `JobScheduleViewService`. Then I poll every 100 ms for up to 30 seconds. I wait until the app's `IMqttSubscriber` reports connected, at least two messages have arrived, and the statements outbox has no unprocessed rows. Waiting on the outbox as well as the count makes a late duplicate more likely to be counted before I assert. The assert message reports the connection state and the message count, so a timeout explains itself.

The final assertion compares the sorted `workflowId` values taken from the JSON payloads with the sorted workflow ids in `StatementsDbContext`. That pins down both "one per statement" and "no extras". In the `finally` block I kill the broker before disposing the host, so a failed run does not leave mosquitto running.

Other places probably need a look. Any other callers of the `WebAppHost` constructor should still compile, because the new parameter is a trailing params array. CI must have mosquitto available for this test. The test project also needs references to the Statements infrastructure, the kernel MQTT types, MQTTnet and the Dalrofen test server.